The topology plugin's drawing code leaks GDI+ objects. A drawing context, a rounded-rectangle path and some per-iteration regions and paths are never released after use. Long sessions or repeated redraws can exhaust GDI handles and memory. Every temporary graphics object should be released once it is no longer needed.

The render path creates a graphics context, imgdc, and passes it to DrawGradient, then moves on to optional masking with DrawChangedRadius on m_img without ever disposing imgdc. In the rounded-rectangle fill, the brush pB is disposed after g.FillPath, but the path roundRectRgnTo is not. In the region-accumulation loop, each iteration builds a path y and a Region from it and unions the region into m_sumOfRegion, and both are left for the finalizer. These are unmanaged GDI+ handles, so relying on GC lets them pile up during heavy redraws.

I'll add explicit Dispose calls right after each object's last use rather than restructuring into using blocks, which keeps the change small and matches the existing pB.Dispose() style. Disposing imgdc before DrawChangedRadius matters: that call works on m_img, and the bitmap should not be touched while a Graphics is still open on it. The per-iteration region and path are safe to dispose right away because Union copies the geometry into m_sumOfRegion. An exception in FillPath would still leak the path, since the catch path is unchanged. A test should redraw many times and check that the GDI handle count stays stable.